On the today-news list page, the recommend and unrecommend batch actions change any article's recommend flag without checking who wrote it. A user with only ordinary modify rights can flag or unflag other people's news. This should follow the same ownership rules as editing: own news needs modify, others' news needs the broader right.

Right now the "recommend" and "unrecommend" cases loop over strDelID and run the update through sp_jfnewsdata with no permission check per item. So the only gate is whatever the page checks up front. The fix I want is per article. For each ID I look up InputUser in JF_News and compare it with the UserName cookie. If they differ, I call ChkPermission with "news|he|modify", otherwise "news|modify". Because this runs inside the loop, a mixed selection is judged item by item, and ChkPermission probably stops the request when a check fails. That means any items before the failing one may already be updated, which is worth keeping in mind.

The test needs a second user holding only "news|today,news|modify". First it recommends a row that user owns and asserts that Recommend becomes true. Then it tries to unrecommend the other author's already-recommended row. It asserts the page shows "权限不足" and that Recommend on that row is still true.